In GameObjectCheck.CheckDistance, the local holding the number of 300-unit distance bands is called `temp`. That name hides what drives `nextDelay` and `preDelay`. I want it renamed to say what it holds, so the delay math reads clearly. Behavior must not change.

CheckDistance declares `int temp = 1` and then sets it to Mathf.CeilToInt(magnitude / 300). That is the count of 300-unit steps the measured magnitude spans. The count then feeds nextDelay = ((temp - 1) * 1.5f) + 1.01f. preDelay is derived from that, nextDelay minus 1.5f, and clamped so it is never below 1. The name `temp` makes it look like a scratch value, when it is in fact the key input to both delays. I'll rename it to `distanceSteps` at the declaration, the assignment and its one use in the nextDelay formula.

I am keeping this a pure rename. I considered pulling 300 and 1.5f out into named constants, but that is a separate cleanup with its own naming choices, and I want this step small. Nothing outside the method refers to the local, so no other files are touched. A zero magnitude still gives 0 steps and a nextDelay below 1.01 before preDelay is clamped, exactly as today. The only check needed is that the file compiles and the delays are numerically unchanged.